When an integral node is renamed after its source device changes, only one entry in the result table gets the new name. Any other result rows keyed by the old name keep it and stop following the node. Every result entry belonging to the node should be renamed along with it.

In PropIntegral, the node is renamed to "INT" plus sourseDevice. The code then checks whether lstResultTable.Items.Find(oldName, False) returns anything, and if so it renames lstResultTable.Items(oldName). Indexing the collection by key returns only a single item. If the node has several result rows sharing that key, the rest keep the old name and drift away from the node. After that, lookups by the new name probably miss them, and a later rename cannot reach them either. The fix is to loop over everything Find returns and set each item's Name. This also removes the separate Length check, because an empty result simply does nothing.

Find with searchAllSubItems set to False matches on the item key only, which is what I want. The same pattern exists in PropPsih for both the TS/TM and HIH branches, so those branches should change the same way. A test should put two rows under one key, rename the node, and check that both rows carry the new name and that no row keeps the old one.